When the language saved in the registry maps to a culture that is not among the available languages, startup ends with no language selected and no language is applied. The app should fall back to English (en-US) in that case, so users always get a working UI language.

At initialization `_currentItem` is first set to the en-US entry from `_languages`, and then `GetRegisterLanguageName()` reads the stored name. If that name is a key in `_languageDic`, `_currentItem` is overwritten by a `FirstOrDefault` lookup on the mapped culture name. When the mapped culture has no matching entry in `_languages`, that lookup returns null and wipes out the English default. The later null check then skips `ChangeLanguage` entirely, so nothing is applied.

The smallest fix is to keep the existing default whenever the lookup finds nothing, by coalescing the lookup result with the current value. I prefer this to adding a separate contains check plus a second lookup. It also keeps the behaviour unchanged when the registry value is empty or unknown. The case-sensitive `Equals` in that lookup stays as it is. A test should cover a registry name whose mapped culture is missing from `_languages` and check that en-US gets applied.